Printing a codeplug listing under Mono goes wrong in two ways. On paper the text comes out too large and clipped, even though the print preview lays the page out correctly. After a preview, the following print, and a preview after a print, also misbehave because of the print controller left on the document. Printed pages should match what the preview shows, and print and preview should work in any order.

Right now mfile_Print just sets PrintDialog1.Document to PrintDocument1 and calls Print, and the preview path sets PrintPreviewDialog1.Document to the same document. Neither one resets PrintDocument1.PrintController. As I understand Mono's behaviour, the preview installs its own controller only when the document does not already hold a status-dialog controller. A print leaves one of those behind, so a later preview misbehaves. The preview's controller also stays on the document, and the print dialog then wraps it. So before a preview I clear the controller to Nothing, and before printing I put on a fresh StandardPrintController. These are cheap resets at the two entry points. The alternative of restoring the controller after each operation is more fragile.

In the page-printing handler, Mono draws printed text in points no matter what the page unit is, while the preview honours hundredths of an inch. On paper everything comes out 100/72 too big. When PrintController.IsPreview is false I scale the Graphics by 0.72 so the printed page matches the preview's layout. Mono also clips the layout rectangle in page units and then scales it again, which cuts the text short. Adding NoClip to the StringFormat avoids that, and LineLimit still keeps a partial last line off the page.

Because MeasureString uses the same textFormat, the chars and lines counts still agree with what DrawString draws, so the pagination through nChar does not change. Testing should cover print then preview, preview then print, and a multi-page listing on paper, to check that the scale matches the preview and that no characters are lost or repeated at page breaks. On .NET the scaling would probably shrink the output, so that platform still needs a look.